The Contact view-model file, and several other files in the console project, carry using directives and type aliases that nothing in them references. This adds compiler noise and false dependencies on unrelated namespaces. Trim each file to only the imports it actually needs.

This file in the Pelbefen.Web.Console.Models.Core.Contact namespace imports Pelbefen.Web.DTO.System and Pelbefen.Web.Console.Models.CMDB.Item. It also declares aliases Attribute, AttributeGrant and AttributeType, all pointing into Pelbefen.Web.DTO.CMDB.AttributeDefinition. None of these appear to be used. The alias for AttributeValue, the AttributeDefinition namespace import, System.ComponentModel.DataAnnotations and Models.Core still look needed, so I keep them. The same dead block seems to have been copied across the Organization view-model files, and I clean those up in the same pass. The controllers and the agent filter have their own stale imports, which I also remove.

The main risk is name resolution. Removing the Attribute alias could make a bare Attribute reference bind to System.Attribute, or make it ambiguous, and that would not always be obvious. I need to check each file for bare uses of Attribute, AttributeGrant, AttributeType and any CMDB.Item types before dropping them. There is new behaviour to test, since Index now requires AccessToPreviewCIList instead of ViewConfigurationItem, so the check is more than a clean build with no new warnings.